Every test in the game's test suites carries a numeric prefix in its method name: J10_ through J16_ in the stage tests, and the same style in the saves, player and items tests. These numbers add nothing and already run out of order (the items tests go J29, J28, J30). They also clutter test output and make adding or moving a test awkward. The test methods should be named by the behaviour they describe only. What each test checks must stay exactly the same.

The stage tests are named J10_StageSelectorReplacesTheStageAndSetsUpTheNewOne through J16_AbovePitKeepsOnPlatformWhileThePlayerIsInside. The other suites follow the same scheme. SavesTests has J1 to J9, PlayerTests J17 to J27, and ItemsTests J28 to J36, where the declared order is already J29 before J28. The descriptive part of each name fully says what the test asserts. The prefix looks like a global running index across files, and nothing keeps it accurate. xUnit does not order tests by method name by default, so the numbers probably don't drive anything. Still, I need to check whether a custom test orderer, a filter, or a script somewhere in the project relies on the J prefix before I drop it.

The plan is to strip the "Jnn_" prefix from each [Fact] method and keep the rest of the name word for word. An alternative would be to renumber the tests so they are consistent again. That keeps the maintenance burden and the next insertion breaks it, so removing the numbers is better. Bodies, attributes and helpers like SavedData stay untouched. Within each class the remaining names need to stay unique. They do, because the descriptive suffixes already differ. I also want to search for any reference to the old names, such as docs, CI filters or a list of expected tests, and update those references along with the files.

No new test is needed, since behaviour does not change. The check is that the suite discovers the same number of facts as before under the new names, and that they all still pass as they did.